The scripted game runner doesn't match what a player sees. Start loads the splash but runs no frame. When a command makes the game switch scenes, the next command reaches the new scene before it has run a frame. Scripts should always act on a scene that has already started, so a test can go from splash to menu by clicking, as a player would.

Right now Start calls Application.Load("Splash") and returns without a frame. Every command except wait ends with one Application.Frame(). Wait runs its own loop of frames from 0 while i is below seconds × 60, then returns early. A scene load probably takes effect at the end of a frame. So when a click or key changes the level, the next command meets a scene that hasn't run yet. Wait also skips the shared ending.

I will have Start run one frame after loading. I will start the wait loop at 1 and let it fall through to the common end, so it runs the same number of frames but now goes through the shared check. At that end I record loadedLevelName before the frame. If the name differs afterwards, I run one more frame so the new scene is live. I am not adding the extra frame to every command, because that would shift timings for commands that don't change scene.

The tests must follow. The splash percentage after "wait 1.5" moves from 50 to 51, because Start's frame counts. The promo tests set SPLASH_URL after Start has already run a splash frame, so they probably need to reload Splash. The menu-buttons test should reach the menu through "wait 3.1" and "click GoToMenu" instead of loading it directly. That pins down the scene-change frame.